Playing a movie through the video manager does nothing visible today. Nothing is drawn to the screen, touches are not routed to the movie's touch handler while it plays, and when the movie ends on its own, nothing is stopped or cleaned up, and listeners waiting for the stop event never hear about it. A played movie should fill the screen, take touch input while it runs, and clean up and notify listeners when it finishes.

Right now Update and OnGUI in VideoManager are empty. StopMovie already calls MovieComp.Stop() and fires StopEvent, and TouchCallback exists. But nothing installs that callback, nothing draws MovieTex, and nothing notices when MovieComp stops playing by itself. I'll poll MovieComp.isPlaying in Update. While it is true I call ControlManagerBase.Instance.SetHijack(TouchCallback) and set a WasPlaying flag. When playback drops to false after having been true, I treat that as the natural end and call StopMovie. That flag keeps StopMovie from firing every frame before any movie has started.

StopMovie needs to reset WasPlaying and call ClearHijack, so an explicit stop and the natural end leave the same state. StopEvent still fires last. OnGUI draws MovieTex across the whole screen only while playing. A test should check that StopEvent fires exactly once when a movie ends on its own and that touch input is released afterward. The iOS manager gets matching playback and hijack handling alongside this.